The ContainersVer2 code still imports the old `Jalmenex.*` namespaces and builds paths from `JalmenexLogicFolderPath.JalmenexLogicBinDevicePath`. The shared libraries now expose these under the `Owen` name, so these references need to move to the current names. Until they do, the project will not build against the current libraries.

`GetVisibleContainerTemplateFileNames` joins `JalmenexLogicFolderPath.JalmenexLogicBinDevicePath` with the family's `BaseDirectory`. It then yields the names of the visible container templates that have a non-empty detail descriptor file name. The file also imports `Jalmenex.ProgrammableRelay` and its `ContainersVer2` sub-namespace. The libraries now publish these under `Owen`, with the folder helper called `OwenLogicFolderPath.OwenLogicBinDevicePath`. The old identifiers no longer resolve.

This is a rename only, so I keep every call the same and change just the namespace and identifier names. That keeps the base directory, the filter on `Hidden`, and the path joining as they are. I considered a local alias or wrapper to cushion future renames, but I rejected it because the other ContainersVer2 adapters need the same rename, and one consistent rename is clearer. I still need to search the rest of the project for leftover `Jalmenex` references. There are probably also some `ElreVio` imports, which become `AQteck`. A test should check that the template paths resolve under the new bin device path exactly as they did under the old one.